Reading the string form of a record cell that holds a plain null, rather than DBNull, does not give the empty result that a DBNull cell gives. Such cells occur when a record is built with null entries or with cells skipped. They should read as an empty string, exactly as DBNull cells do.

Both string accessors already return XlsFieldType.Character.NullVal() when the field index lies beyond the record's cells, or when the cell equals Convert.DBNull. But Convert.DBNull.Equals(null) is false. So a cell that is literally null gets past that guard and reaches the later conversion code, which probably dereferences it and fails, or at best does not yield the empty string. The test suggests the two places are Value and StringValue, though I still need to confirm that each path ends up in one of these two guards.

I will widen both guards so that a null cell takes the same early return as DBNull. I could instead convert nulls to DBNull when the record is built. That would also change what GetValue and the other accessors report, and it would not cover cells set some other way, so I prefer the narrower fix at the point of reading. The test should check that Value on a passed-over cell in an existing record returns "". It should also check that StringValue(0) on a new XlsRecord built with a single null cell returns "".